Opening a document the service sends fails with an error when the machine has no program associated with that file type, or, off Windows, no opener. The file is already saved by then, so the open should quietly fall through and still return the saved path.

Today DocumentFileOpener writes the decoded base64 content to a path, then calls Process.Start with UseShellExecute set to true, and returns the path. When the OS has no handler for the extension, or on a non-Windows system with no opener such as xdg-open, Process.Start throws a Win32Exception. That exception escapes after the file is already on disk, so the caller loses the path and reports a failure even though the useful part worked.

I'll wrap only the Process.Start call in a try/catch for Win32Exception and ignore it, so the method still returns the path. I won't catch Exception broadly. Failures writing the file or decoding the base64 should still surface, and so should cancellation. A test should check that when no handler exists, the file is written and its path comes back without an exception. The class summary also needs to say the open happens only when a program is there to do it.